Several serialized data classes in the mapping data layer have public properties with no XML documentation. PlanetRadarData.Color is one of them. The auto-property style also differs from the multi-line accessor layout used elsewhere. The JSON-mapped properties should be documented and follow one consistent layout, so the map data contract is easier to read and maintain.

PlanetRadarData has two JSON-mapped auto-properties. IconSize is an int that defaults to 16 and already has a summary describing it as the blip size in pixels. Color is a GorgonColor that defaults to GorgonColor.White and has no summary at all. Both are written as single-line auto-properties. I want to add a summary to Color saying it is the blip's color on the radar, in the same "Property to return…" wording, and expand both accessors to the multi-line get/set layout. The same treatment goes to the sibling data classes (SpriteComponentData, ShaderData, TextureData, SpriteEntityData, and probably others) so the whole set reads consistently.

This is purely cosmetic. Defaults, the JsonProperty attributes with Required.DisallowNull, and the property types all stay exactly the same, so serialization behaviour should not change. No new tests are needed. At most, a round-trip of existing map JSON should still produce IconSize 16 and a white Color when those fields are omitted.